In AFE_FEBconfig, the copy and compare methods name their source parameter with an "l_" prefix. That prefix elsewhere suggests a local variable, so readers can misread it. The parameter should be named to follow the class's convention for parameters. Behaviour must not change.

Both AFE_FEBconfig.copy and compare take the other configuration as l_src. Copy forwards m_asics, m_fpga and m_board to their own copy methods. Compare only forwards m_asics and m_fpga, and leaves the board out on purpose. The "l_" prefix reads like a local, which clashes with the m_ members in the same expressions and probably with how parameters are prefixed in the rest of the file. I'm renaming the parameter to x_src in both signatures, in every use in the bodies, and in compare's param doc tag, so the XML documentation stays consistent.

This is a pure rename. Compare keeps its ref modifier and copy keeps taking the parameter by value. The board stays excluded from compare. Positional callers are unaffected. Any caller that passes the argument by name (l_src:) would break, so I still need to search the project for that. No new test is really needed. Existing copy and compare behaviour should simply stay the same after the rename.